When a level starts without a GameSettings profile, the game manager quietly skips profile setup, so a broken scene goes unnoticed. A level should always have a profile, and a missing one should fail at once. Tests should build levels that start the way the real game does.

Right now GameManager.Start sets IsGame, waits one frame, then looks up the object tagged "GameSettings" and its PlayerPreferences. If either is missing, it stops without error, so Init, the bucks manager reset and the level counter resets never run. The guard looks like it exists so tests can build a bare GameMaster. In a real level the profile is probably always present, so the guard only hides broken setups. The fallback also makes tests cheat: the achievement test calls pp.Init by hand and creates the managers itself, instead of letting the level start do it. I'll read the profile directly and let a missing one throw. The IsGame comment is also wrong: it says whoever ends the level sets the flag to false, but nothing in the game does that. I'll say so in the comment.

Without the guard, every test that creates a GameMaster (probably a GameManager) needs a full set of objects: the profile, LevelPreferences, MissionsPreferences, the tagged BucksManager and OMsManager, and the support pulses. A shared Match helper on top of Profile can build these. InGameTests, HudTests and AchievementTests should use it, and they should reuse the tagged notification manager rather than add a second one. Because Start waits a frame before the profile work, tests must step two frames before checking state. The achievement test should show that rank and XP work after the real start path has run, with no manual Init call.